The driver absence report treats a company vehicle as used only on the day it was first used. When a driver card records one vehicle session that runs over several days, every day after the first counts as absence, so the reported absence starts too early. Any day between a vehicle's first use and its last use should count as a day with that vehicle. If a record has no last-use time, only the first-use day should count. A test should cover a vehicle used from one day to two days later, followed by another vehicle four days after the first.

Today, where vehicle records are collected per day, each record with a registration number and nation adds the vehicle under its VehicleFirstUse date only. The comment there says so outright: later days on which the same vehicle was still in use get no entry and count toward absence. A session that starts on one day and ends two days later therefore leaves the middle and last days empty in ascRet. The absence window then begins at the first-use day, not at the last day the driver actually had a company vehicle.

The fix is to work out a last date per record and add the vehicle to ascRet for every day from the first-use date through that last date. The last date is VehicleLastUse's date, but only if VehicleLastUse is non-null, has a time, and that date is later than the first-use date. Otherwise it falls back to the first-use date. That covers missing last-use data and odd records whose last use lies before their first use, and both keep today's behaviour. Looping over calendar days inside the existing insert code keeps the ContainsKey/Add logic unchanged, just keyed by the loop day. Duplicate vehicles on the same day are already absorbed by GetAllVehs and the any-match test, so overlap between records on a shared day needs no extra care. I'm choosing to expand the records into days here, not to make the gap logic aware of ranges, because everything downstream already reasons per day.

The test builder needs a knob for this. DriverCardFiles gains an optional day count for the first vehicle record, and the vehicle helper takes a number of days to add before the 17:00 last-use time. Default zero keeps every existing test's input identical. The second vehicle, four days later, stays single-day.

The new test builds a Gen1 card with the first vehicle used from Day to Day plus two, marks all vehicles as in company, and asserts a single absence from Day plus two to Day plus four. That pins down that the last multi-day date, not the first-use date, bounds the absence. The existing test already pins the single-day case, From = Day and To = Day plus four, so the fallback path stays covered.